Every drill test scene sets up calorie values the same way, with an inline AddComponent/Select/ToArray chain that differs only in the numbers. It is repeated across the football run-back, volleyball, basketball, racing and other test fixtures. It is noisy and easy to get subtly wrong. Setup should read as just the per-event calorie values, with one shared place that builds the component.

Right now each fixture, including the football run-back test with its two 1f events, calls gi.AddComponent<GameCalorie>() and assigns _EventCalories from an array or Enumerable.Range mapped into GameCalorie.EventCalories. Only the values change between fixtures, and some fixtures write the value list out while others repeat one value a set number of times. I will move this into a helper on DrillScene, which already holds the Avatar and Child builders. The helper takes the game object and a params float array. Literal lists become a plain argument list. The repeated cases become Enumerable.Repeat(value, n).ToArray(), which keeps the same counts without a dummy lambda.

The helper must still add exactly one GameCalorie to gi and keep the value order, because games probably index events by position. Zero-calorie entries, as in volleyball and batting, must stay in place. Existing tests should pass unchanged. Any further fixtures that use the old pattern still need a look so they get converted too.